Across the client UI projects, including this settings file, source files carry many `using` directives and aliases that nothing references any more. This adds compiler and IDE noise, creates needless coupling to modules like StatusLine, Docking and StickyNote, and obscures real dependencies. Unused imports should go, with behavior unchanged.

This settings file in `Client.UI.Settings` imports namespaces it probably no longer touches: `Client.UI.Utility`, the `SettingActions` alias, `DevExpress.Xpf.Docking`, `Client.Global.BOImplementation`, `Client.UI.StickyNote`, `Client.UI.Popup`, `Client.Communication.ServiceData`, `DevExpress.Xpf.Grid.Native` and `Mod.StatusLine`. These look like leftovers from earlier refactors, and IDE analysis probably flags them. I plan to delete only those and keep the imports still in use, such as Bars, Grid, Editors, ConditionalFormatting, `DevExpress.Data` and `System.Windows.Controls`. The same cleanup applies to the sibling settings files and view models.

The risk is an import that is really used through extension methods, attributes or types that resolve silently. The `Native` namespaces in DevExpress often supply extension methods, so I will check them with care. Aliases such as `SettingActions` or `Environment` may shadow other names, and dropping one could change what a name binds to. A clean build across all affected projects with no new errors or warnings is the real test. No runtime behavior should change.